The curved arrow body has two visible flaws. At its starting angle the outer edge sits slightly inside the rest of the ring, so there is a small step or seam where the first section meets the next. A few faces near the start also face the wrong way, so they look missing or wrongly lit under back-face culling. The ring should look continuous and solid all the way round.

Each section is four points in a fixed order: outer and inner at -Z, then inner and outer at +Z. Later sections are produced by rotating the pair held in `outer` and `inner`, and `outer` is (0.0, 0.5025). Section 0 is written out by hand, though. Its inner points use 0.4975, which matches, but its outer points use 0.5 instead of 0.5025. The first section is therefore thinner on the outside than every rotated one, which explains the step. I will set both outer points of section 0 to 0.5025 so they match the rotated value, rather than change the rotation. The inner radius and depth of ±0.1 stay as they are.

The second flaw is in the three triangles built from index i that use i, i+1, i+3, i+4 and i+5. Their vertex order runs the opposite way to the neighbouring triangles, so their normals point inward. I will reverse the order of each of these three triangles, which keeps their vertices and changes only their facing. The start cap, beginning with (0, 1, 2), stays as it is. A test should check that every section's outer points share one radius and that adjacent triangles have consistently outward normals. The other triangle builders probably need a similar check.